The forced-horizontal-movement component and the code that uses it use cryptic abbreviations such as "charFMX" and "chmFtX". There is also a redundant "this." qualifier and a misspelled "STSNDARD METHODS" region label. These make the code harder to read and search. The names should be clear, and there should be no change in behavior.

The MovementEvent delegate in CharacterHorizontalMovementForcedTowardsX names its parameter charFMX, which says nothing to a reader. In Update, the component fetches its Character through this.GetComponent, and the "this." is noise that the surrounding code probably doesn't use elsewhere. I'll rename the parameter to "movement". A delegate parameter name isn't part of the type's calling contract, so subscribers that pass methods or lambdas keep compiling. Named-argument invocations are the exception, and I should grep for "charFMX:" to be sure. Dropping "this." doesn't change what gets resolved.

The same cleanup touches other files. In UIManager the local chmFtX becomes forcedMovement, and the null check and the IsForcedlyMoving read still decide whether the age switch icon is shown. The "STSNDARD METHODS" region typo in ZENDATRAMusicManager and ZENDATRASceneManager gets fixed too. No new test is needed. The existing behavior around icon visibility and forced movement for AI characters should stay exactly as it is.